On the level select screen, each level branch works out how far the player's current AP sits from that level's suggested AP, then tints the suggested-AP image orange or red. The local value holding that difference is named `ap`. That reads as if it were the player's AP itself, so a check like "ap < 0" looks odd and is easy to misread when tuning thresholds. Every branch should name the value so it plainly reads as a margin against the suggestion. The coloring must behave exactly as it does now.

Each level branch for chapters 1 to 4 follows the same pattern. It plays the level's scale animation, then takes `(int)loadJson.currentAP` minus a fixed suggested value. Those values run from 145 for chapter 1's first level up to 355 for chapter 4's sixth. A result from -1 to -10 sets `suggestedApImage.color` to orange (255, 150, 0). Any lower negative result sets it to red (200, 0, 0). Zero or above leaves the color alone, which the comment describes as the default green.

The trouble is the name. `ap` sits right next to `loadJson.currentAP`, so someone reading "ap < 0 && ap >= -10" can easily take it as a test on the player's raw AP. That reading makes no sense, and it costs time every time a threshold or suggested value is checked. The value is really a signed margin: how far above or below the suggestion the player is. I want the name to say that, so I'm renaming it to `apMargin` in every branch.

With 24 near-identical blocks, a shared helper that takes the suggested value and sets the color is the obvious temptation. I'm deliberately not doing that here. A pure rename keeps the change mechanical and easy to review, and it cannot shift any threshold or the order of the tests. Folding the blocks together is worth doing later, but it would also touch the animation calls and the per-level code around them, and I'd rather not mix that into a readability fix.

Semantics have to stay the same, so I'm keeping each expression as it is and changing only the identifier. The cast still truncates a fractional `currentAP` before subtracting. As the chapter 1 comment says, 144.9 against 145 still gives -1 and lands in the orange band. The narrow range still has to be tested before the broad negative else-if, and I'm keeping that order and its comment. The boundaries stay where they are: -10 is orange, -11 is red, and 0 is left untouched. Chapter 2's first level and chapter 4's first level reuse the previous chapter's final suggested values (197 and 303), and those constants stay exactly as written.

Every declaration is local to its own block, so each block needs its declaration and all three uses renamed together. A missed use would refer to an undeclared `ap` and fail to compile, which makes gaps easy to catch. I still need to look through the rest of the file for any other local or field named `ap`, so I don't rename something unrelated or leave one of these blocks inconsistent. The explanatory comments in chapter 1 talk about the result and the ranges rather than the identifier, so they can stay as they are.

A test should fix the color outcome at the band edges for a few levels, say chapter 1 level 1 and chapter 4 level 6. A `currentAP` equal to the suggested value should leave the default color. One below and ten below should give orange. Eleven below should give red. A fractional value just under the suggestion should give orange. These results must be identical before and after the rename. That is the whole claim of this change, so the test should pass unchanged on both versions.